Version strings and protocol limits are hardcoded as literals all over the companion. The bridge reports "1.2.10-phase5" and protocol 1.0 in its capabilities reply. It checks protocol major 1 and caps frames at 1 MiB inline. The diagnostic exporter and the meter engine keep their own copies of the version, the timeout and the poll interval. Bumping a version or a limit means hunting down every copy, and the copies can drift apart. These values should each be defined once and shared.

Right now the bridge's read loop rejects any frame whose length is zero or less, or more than 1024 * 1024. The handshake handler rejects any ProtocolMajor other than the literal 1. The capabilities dictionary reports major 1, minor 0 and bridgeVersion "1.2.10-phase5", all typed inline. DiagnosticExporter writes the same version string and "1.0" separately. MeterEngine's constructor and another construction site both pass 20000 and 100 for the measurement timeout and the poll interval. Nothing ties these copies together, so a release bump or a protocol tweak can update the capabilities reply and miss the diagnostics export, for example. I'll move the wire-level values (maximum frame size, major, minor) into a BridgeWireProtocol holder. The app-level values (app version, protocol version string, timeout, poll interval) go into CompanionConstants, and every site reads from there.

The values themselves must not change. The frame cap stays at 1 MiB, the major stays 1 and the minor 0, and the version stays "1.2.10-phase5", so the observable behaviour is identical. The error text for an incompatible protocol still names major version 1 as a literal. I'm leaving it alone here, but it would be better built from the constant later. CompanionConstants.ProtocolVersion should probably be derived from the major and minor values so that "1.0" can't drift from them. A test should pin the capabilities payload (version fields) and check that a frame of exactly the maximum is accepted while one byte more is rejected.